The FHIR data exporter no longer builds against the current FHIR model library. Medication statement status is set through a status-code enum that is no longer there, and clinical notes are written by assigning a Markdown value to Annotation.Text, which no longer accepts that type. Both the medication statement mapping and the nutrition statement mapping fail on the status codes, and the comment-to-note mapping fails on the annotation text. Exported output should stay exactly as it is: the same status for each prescription state and the same note content. Only the code needs to compile again.

Both the medication statement mapping and the nutrition statement mapping compute a status the same way. They start at Active. They move to EnteredInError when the prescription is deleted or discarded, and to Completed when it is not head of its history chain. They move to Stopped when the treatment stop date or stop action time is before today. A null date compares as false, so it never triggers Stopped. All of this is built on MedicationStatement.MedicationStatusCodes, and the model now exposes the enum as MedicationStatement.MedicationStatementStatusCodes.

Separately, the comment note is built as an Annotation whose Text gets a new Markdown. The library now wants the Markdown element assigned through TextElement. Text is probably now the plain-string accessor.

I'm keeping the fix to a rename at each site and not touching the branching. The ordering is deliberate. Deletion wins over chain position, and chain position wins over a stop date before today. A stop date of today leaves the statement Active. Changing any of that would alter exported data, and that is not the point here.

I could switch the annotation to the string Text property. Keeping TextElement with the same Markdown object is closer to what the code does now. Either would probably serialize the same way, but the element form leaves nothing to doubt.

The same Annotation pattern is in the allergy intolerance builder, where the cave description becomes a note, so that needs the same TextElement change. Some generated e-prescription schema classes also use a fully qualified reference to LinqToXsdTypeManager.Instance. I'm shortening that to the unqualified name, which probably resolves to the same singleton, and it's worth checking which type it now binds to.

Tests should pin down the status for each case. Deleted or discarded gives EnteredInError even when the item is not head of chain. Not head of chain gives Completed even when the stop date is past. A stop date before today gives Stopped, a stop date of today gives Active, and null dates give Active. They should also check that a comment and an allergy description come out in the note text unchanged.